Many form and control classes each carry their own private GetActiveWindow declaration for user32. Some are wrapped in warning suppressions. This class's copy in Power_Config_Advanced is one of them. These duplicates clutter the classes and need to go, leaving one consistent way to ask for the active window.

In this class, the private `Declare Function GetActiveWindow Lib "user32"` sits at the end of the class, just after the constants region. It is wrapped in a BC40001 disable/enable pair because a Declare inside a class is implicitly Shared. Nearly identical private declarations appear across many forms and one user control, with differing doc comments. One of them uses `Declare Ansi`, one returns `System.IntPtr`, and one carries a SYSLIB1054 suppression instead. That is a lot of duplicated interop for a single Win32 call. I am removing every per-class copy together with its suppression pragmas, rather than tidying each one where it stands.

Each class still needs a look for remaining calls to `GetActiveWindow`. Any that remain must either be dropped or be pointed at one shared declaration, or the build breaks. A build across all affected classes should confirm that no references are left. The caller behaviour still matters: the result is normally IntPtr.Zero off the UI thread, and it is IntPtr.Zero when another app has focus. Any remaining active-window comparison should be checked for that zero case.